The report data view models build their result collection in a temporary local variable and then return that variable on the next line. This adds clutter without adding anything. Tidy these methods so each returns the collection directly. Behaviour must stay exactly the same.

In the supplier ledger view model, the data method reads FROMDATE and TODATE through GetReportParameter. It wraps the output of RFDataViewModelFactory.GetSupplierLedgerViewModels in a new ObservableCollection, stores that in a local named result, and returns it. The local serves no purpose: it is not changed, logged or checked in between. The same pattern shows up in the customer ledger, analyse-purchases and analyse-sales view models. Returning the constructed collection directly reads better and keeps these siblings consistent.

This is a pure tidy-up. The parameter defaults stay as they are, and so does the factory call with its arguments and the returned type. There are no edge cases to consider. It is worth sweeping the other report view models for the same shape in the same pass. Existing report tests, if there are any, should still pass without changes. Nothing new needs testing beyond confirming that the build succeeds and that the ledger report returns the same rows for a given date range.